When an ExtendedErrorHelper is created from another helper, both wrappers end up holding the very same underlying COM object reference. The new wrapper should get its own wrapper object for the same COM object, so the two wrappers' lifetimes are independent.

Right now the constructor that takes an ISExtendedErrorHelper casts it to ExtendedErrorHelper and assigns its COM_INTERFACE directly to m_Impl. Both wrappers then share one runtime-callable wrapper. If either wrapper, or other code, releases that RCW, the other is left pointing at a dead object. I want the copy to have its own RCW around the same native object.

My approach is to get the IUnknown pointer with Marshal.GetIUnknownForObject. If Marshal.IsComObject reports a real COM object, I call GetTypedObjectForIUnknown with the source's type, which hands back the cached RCW for that IUnknown rather than building a separate one. If the source is a managed implementation, I keep the reference as it is, because there is no RCW to split. Afterwards I release the IUnknown to balance the AddRef from GetIUnknownForObject.

A test should check two things. First, after the copy, releasing the original's COM object does not break calls made through the copy. Second, a managed source still works.